Closing the video on a component while its frame loop is still reading from the shared camera crashes the application. The read runs on another thread, and the camera gets released underneath it. Closing should stop the video cleanly without crashing, whether or not a loop is running.

Right now closeVideo calls Cap.Release() unconditionally and then sets IsOpenVideo to false. Cap is a static VideoCapture, so every instance shares it. If a frame loop is reading from Cap on its own thread, releasing it here pulls the capture out from under that read and crashes. The loop probably checks IsOpenVideo and releases the camera itself when it exits. I still need to confirm that in the loop code. If it does, the clean fix is to release in closeVideo only when IsOpenVideo is already false. Otherwise closeVideo just clears the flag and lets the loop finish and release. I'm choosing this over adding a lock around every read because it keeps a single owner of the release.

The static-field comment also needs updating, because "any instance releases it for all" is no longer true. Edge case: the flag isn't synchronized, so a loop that has just checked the flag could still be mid-read, but that read finishes before the loop releases. A test should close while the loop runs and expect no crash and a released camera. It should also close with no loop running and expect an immediate release.